The keyboard sub-wizard handler only works when the message carries a ParameterEx model. If a page sends InvokeKeyboardSubWizardMessage with any other model, the handler throws InvalidCastException before the keypad step opens. It should pass on any message unchanged, so the keypad step gets the same model and help section the sender set, whatever the model type.

Today HandleAsync casts message.Model straight to ParameterEx. It does this only to write model.IntEnumHelpFileSection to Trace, and then forwards the original message to InvokeSubWizard<KeypadSubWizardDefintion>. The cast gives nothing to the forwarding, because the keypad step reads the help section from the model itself. Its only effect is the failure mode: any caller whose model is not a ParameterEx gets an InvalidCastException, and the handler never invokes the sub-wizard. I could swap in an "as" cast with a null check around the trace. But the trace line is diagnostic noise, and keeping it would still tie this handler to one concrete model type. Dropping the cast and the trace altogether is the cleaner fix. The handler then forwards the message exactly as received.

With the cast gone, the ParameterEx import from the keyboard control models and the XCut enum import probably have no users left in this file. Before I remove them I still need to check that nothing else in the file needs them. Trace may still be used elsewhere, so I leave its using alone. A test should send InvokeKeyboardSubWizardMessage with a model that is not a ParameterEx and assert that no exception is thrown and that the keypad sub-wizard receives the very same message instance. A second test with a ParameterEx should confirm the help section still reaches the keypad step unchanged.